The add-element palette is one long column of every part, with no way to narrow it to a category or find a part by name. A new part also lands at a spot fixed when the circuit was first attached, the middle of the view's frame at that scale. Once the user scrolls or zooms, the part can appear off screen, and it is not snapped to the grid.

The palette should offer Basic, Analog, Silicon and Digital choices plus a search field, with the list following what is picked. Parts should drop, grid-aligned, in the centre of whatever is on screen at the moment they are added.

Today `Show` clears its subviews and adds one system button per entry in `ViewModel.Elements`, stacked from y = 0 at 44 points each, then resizes the frame to fit. `Add` reads `DropPoint` as a fixed `PointF` and uses its coordinates as they are. The circuit view sets that point once, when it joins a circuit: half the frame size divided by the canvas `ViewScale`. It never changes after that, so it ignores scrolling and later zoom. The category filters and search text that `AddElementViewModel` probably already exposes are never reachable from this view.

I am turning `DropPoint` into a `Func<PointF>` so it is asked for when the part is added. The circuit view can then supply the centre of its current `Bounds` divided by `ZoomScale`. I prefer this to pushing a new point on every scroll or zoom, because the palette only needs the value at the moment of adding. `Add` will then pass both coordinates through `Circuit.snapGrid` so dropped parts line up with the grid. The circuit view file has to change its assignment to match.

For the layout, a row of four equal-width category buttons goes at the top, a search field below it, and the part list starts at y = 88. All buttons go through one small `AddButton` helper so the category and part buttons are built the same way. I will hook `ViewModel.PropertyChanged` to rebuild by calling `Show`, and `EditingDidEnd` on the field to push its text into `SearchText`. Both hooks go inside the branch that creates the view model, so repeated `Show` calls do not stack handlers. The field is a single readonly instance that gets re-added after each clear, so the typed text and its handler survive a rebuild.

A test should open the palette and press Digital, Silicon and Analog, then type "relay" and end editing. It should find exactly the buttons Basic, Analog, Silicon, Digital and relay, in that order. Pressing relay should place a `RelayElm` whose position falls inside the visible rectangle in canvas units. Tapping Add again, or Done, should probably hide the palette; that toggling belongs to the circuit view.